Nothing tests that the launcher keeps its update switches: after auto-update for the launcher and the game is turned on or off, settings should report them. No test checks that the launcher answers game status either, or that it still closes on request while hidden in the tray. Each of these could break without any test failing.

The start tests drive the launcher through LauncherProcess: Say sends a message, Next reads the reply, and Dispose today always sends "close" and kills the process if it has not exited within 20000 ms. So a test cannot check whether closing actually works, because Dispose hides a failed close behind Kill. I split that step out into a Closes method that sends "close" and returns whether the process exited in time. Dispose then calls it only when the process has not already exited, and kills it only if that close fails. This way the new test can assert the close without the cleanup sending a second close to a process that is already gone.

The test turns the launcher switch on, then the game switch on and off, then asks for settings and expects "prefs:10". It skips one reply, probably the one for the second flag, and expects "game:stopped" from gameStatus. It ends with minimize and tray, so the last assertion checks that a window hidden in the tray still closes on request.